The new-install restore test buys "remove_ads" before "health_insurance", so it never checks that health insurance on its own stops ads. It only checks the gold and the Nurse outfit. Health insurance should also switch ads off, and the test should catch any regression there.

Right now J09_RestorePurchasesOnANewInstall boots to the gold tab, buys remove_ads and asserts that GameDefinitions.AdsAllowed() is false. Only then does it buy health_insurance, checking the Nurse costume level and the 2,000 gold. Because remove_ads has already turned ads off, nothing here shows whether health insurance does its share of that job. If that part of the grant broke, the test would still pass.

I'll buy health_insurance first. Right after that I'll assert that PersistantData.Data.ads equals 256, since that field is what the comment says AdsProvider reads. After that I buy remove_ads and keep the AdsAllowed() assertion, so both purchases are still made before the new-install part. I'm not moving the check onto AdsAllowed(), because it would be hard to tell which purchase caused a false result. Asserting the stored field right after the one purchase pins the effect to health insurance itself. The reset and restore steps that follow stay the same.